Decrypting a string with the Crypto class returns the original text with trailing NUL characters whenever its UTF-8 length is not a multiple of 16. Callers then see strings that fail equality checks and print oddly. Decryption should return exactly the text that was encoded.

The decrypt method in Crypto sets IV and Key from encodeParams, runs TransformFinalBlock and turns the bytes straight into a UTF-8 string. The existing comment says the padding zeros are not stripped, so the cipher is probably set to zero padding. The zero bytes that fill the last block come through as '\0' characters at the end of the result. The fix is to remove trailing NULs from the decoded string with TrimEnd('\0'). The other option the code suggests is switching the padding mode, but that would make text that was already encrypted decrypt differently, so I keep the cipher settings as they are and clean up the output. I'll update the comment to match.

The edge case is plaintext that really ends in NUL characters. Those would be lost, which seems acceptable for text. A wrong password still gives garbled text, not an exception. A test should round-trip strings of lengths 0, 15, 16, 17 and multibyte UTF-8, and check that the result equals the input exactly.